The setters for Zoom, FrameRate and HSFramerate in the Casio EX-F1 support code keep the result of Interlocked.Exchange in a local that is never read. The compiler reports these unused variables as warnings and they clutter the code. The setters should behave exactly as they do now, with those warnings gone.

Each of the three setters calls Interlocked.Exchange to store the new value atomically in its backing field. For Zoom that field is the Int64 _Zoom and the value is cast to Int64. For FrameRate and HSFramerate the fields are _FrameRate and _HSFrameRate, and the enum value is cast to int. The old value that Exchange returns goes into a local named temp. Nothing reads temp, so it does no work and the compiler flags it as assigned but never used.

The simplest fix is to drop the assignment and call Interlocked.Exchange as a plain statement. The atomic store is the only thing the setters need, and it stays. I could have switched to Volatile.Write or a plain assignment instead, but that would change the memory-ordering semantics, and this cleanup should not change behaviour. The getters are not touched. A test only needs to confirm that setting and then reading each property round-trips the value.